The alien-motor persistence mapper does not match the motor enums the rest of the code uses. Its switches convert Technology, PowerCableVariant, PowerCableConnector, SignalType and SignalConnector to and from their persisted forms using members such as TT_None, PCV_Std3m000, PCC_Right and ST_Std2m000Blue. Meanwhile the factory and the read-only persistence work with RotarySynchronous and LinearSynchronous. Every member of each enum should convert to its counterpart and back by name, so that third-party motors save and load their technology, cable and encoder settings without hitting the "unknown enum value" failure.

Each pair of extension methods in AlienMotorPersistenceMapper is an explicit switch expression. ToDomain maps a persisted enum to the domain enum, and ToPersisted maps the other way. Anything without an arm falls through to an UnreachableException with the message "Unknown enum value: {source}". The switch arms are written against names like TT_Standard, TT_LeadWire, PCV_SuperFlex10m000, PCC_Loop, ST_Std3m000ForMl and SC_TurnedIn. That vocabulary reads like cable lengths and connector orientations, not motor technology, encoder protocols or connector sizes. The rest of the alien-motor code uses a different vocabulary. The factory seeds a new motor with Technology.RotarySynchronous, and GetIsLinearTechnology compares against PersistedTechnology.LinearSynchronous. So the mapper and its callers disagree. Until they agree, the arms either fail to resolve or never match a real value, and real values reach the throw.

The fix is to rewrite every arm against the members the enums are meant to carry:
- Technology: UNKNOWN, RotaryAsynchronous, RotarySynchronous, LinearSynchronous.
- PowerCableVariant: UseOrderNumber, OCC, WithBrake, WithoutBrake, LinearSeparate, LinearCombi.
- PowerCableConnector: M12SC, M17SC, M23SC, M40SC, M17FT, M23FT, M40FT, M58FT, TBox, Exposed.
- SignalType: UseOrderNumber, Temperature, Dq, Resolver, Htl, Ttl, SinCos, SinCos_NoCD, the Endat2 variants, Ssi, Ssi_HtlTtl, Ssi_SinCos.
- SignalConnector: M17SC, M23SC, M17FT, M23FT, RJ45, Exposed.

Each persisted member maps to the domain member of the same name. I still need to check the enum declarations on both sides to confirm they contain exactly these members and nothing more.

I could replace the switches with an integer cast or an Enum.Parse on the name. That would be shorter, but it silently couples the stored form to the domain enum's layout and ordering, and renaming a domain member would quietly break stored data. The explicit switch keeps the persisted enums as an independent contract. It also keeps the throwing default arm, so an unmapped value fails loudly instead of turning into the wrong member. I keep that structure and change only the member names, so each method's shape and error message stay as they are.

Some edge cases need care. PowerCableConnector has M12SC, M40SC, M58FT and TBox, but SignalConnector has only the M17/M23 sizes plus RJ45 and Exposed. I must not copy arms between the two connector mappers. The underscore names in SignalType (SinCos_NoCD, Endat2_2_01, Ssi_HtlTtl and so on) have to match the declarations character for character. UNKNOWN exists only for Technology here. PowerCableVariant and SignalType use UseOrderNumber instead, and the two connector enums have neither, so there is no "none" arm to fall back on. The PersistedMotor properties for these enums are nullable. A missing value is probably handled before the mapper is called, but callers should be checked so that null never reaches these switches.

Other code has to move with this. The alien-motor factory should use Technology.RotarySynchronous as its default, and GetIsLinearTechnology should test for LinearSynchronous. The same kind of member-name alignment applies to the sorting-criteria mapper in MotorEnumPersistenceMapper and to its read fallback. Any other caller that still names the old members will need the same update, so I will search for each old prefix across the project.

A test should loop over Enum.GetValues for each domain enum and each persisted enum. It should assert that ToPersisted followed by ToDomain returns the starting value, and that no member reaches the UnreachableException. That pins the mappings as total and name-preserving in both directions. A separate case should confirm that an undefined numeric value still throws with the "Unknown enum value" message.